The slideshow and several HUD scripts are cluttered with explicit float casts on integer values that C# already converts implicitly, plus a needless verbatim `@` on a label field. This makes simple layout and health-bar arithmetic hard to read. The code should be tidied so it reads naturally, with every on-screen position, size and fill amount exactly as it is now.

SlideShow sets `guiTexture.pixelInset` twice, once on start and once when advancing a slide. It builds a Rect from the slide texture's width and height, and a negative half-size offset centres the texture. Every argument is wrapped in `(float)`, but the texture dimensions are ints and the Rect constructor takes floats, so the implicit int-to-float conversion already happens. The important detail is that `-width / 2` is integer division done before any conversion, both now and after dropping the cast. So an odd-sized texture still truncates toward zero, and the inset stays identical. I will not switch to float division (`/ 2f`), which the casts might seem to invite. That would move odd-sized slides by half a pixel and change the behaviour.

The same cleanup applies in the related scripts: `Screen.width * 0.5f`, `skyHP * 0.01f`, `currentHealth * 0.01f`, and `@collectButterLabel`. One place needs care. In the health bar, `(float)this.maxHealth` must keep its cast so the division stays floating point, while the cast on `currentHealth` can go. A test should check that `pixelInset` matches the old values for both even and odd texture sizes, and that the health-bar width and fill amounts do not change.